The identity of the free starting hero is defined in the hero registration code rather than with the game's data management. Other code, such as the lotto test, has to reach into the hero registry for it. There should be a single source of truth owned by the game data layer, so that hero pricing and lotto logic agree on which character is free.

Right now Heroes holds a public constant Free set to "/setHero01/Viking_main". Register compares each model's path against it and gives that hero a GoldPrice of 0, while every other hero gets PlaceholderPrice. Callers outside hero registration borrow the same value. One is the lotto test, which passes Heroes.Free to SetLottoPlay_DateTime. So the notion of "free character" lives in presentation and registration code, even though it is really game-data knowledge. I'm moving it to GameDataManager as FREE_CHARACTER and deleting Heroes.Free, rather than keeping an alias. Two names for one value would drift.

Other files that still reference Heroes.Free need a look, because removing the constant breaks them at compile time. That breakage is useful, since it finds every caller. The free path must keep exactly the same string value. A test should pin down that the hero at that path registers with GoldPrice 0 and the others with PlaceholderPrice.